Popping from a Redis list that is empty or does not exist should return the type's default value, null for a string and 0 for an int, on both the async and the sync path. Today it fails instead, so callers that poll a queue have to guard against an ordinary empty queue. The tests should also pin down three more things: the JSON check tells JSON object text from plain text, the FTP helper can run downloads from several threads at once, and an FTP host that can't be reached reports a socket error.

ListLeftPop passes whatever Redis returns straight to JsonConvert.DeserializeObject<T>. That happens with the result of ListLeftPopAsync when asy is set, and with the result of ListLeftPop otherwise. An empty or missing list pops a null value, so deserialising it probably fails rather than giving default(T). The fix is to check value.IsNullOrEmpty on each path and return default(T) when it holds. I prefer that to catching the failure afterwards, because a catch would also hide JSON that really is malformed. The expiry step that follows the pop can stay as it is.

For tests, I'm renaming the existing missing-hash-field test so it also covers lists, because both are "nothing there reads as default" cases. I add one call without asy and one with asy false, and each uses a fresh key. The string call should give null and the int call should give 0, so both a reference type and a value type are covered. A separate small test checks that IsJson accepts a JSON object string and rejects a bare value such as an order number.

The FTP round-trip test gets two more checks. The first is a Parallel.For of eight downloads of the same remote file into separate local files. Each download must return Success and each file must contain the expected text, which shows concurrent transfers don't trample a shared connection. How the helper holds its connection today still needs a look to be sure that holds. The second builds a helper against a local port that nothing listens on, and asserts that FileExists throws a SocketException rather than some wrapped or swallowed error.